Local variables in the class-change trigger (and elsewhere, such as the player stats text update) use the m_ prefix that marks member fields. This makes locals look like fields and confuses readers. Locals should be renamed to plain camelCase, with behavior left exactly as it is.

In ChangeClasse, the player-entry branch fetches the CharacterData component into a local named m_PlayerData. It then checks isMaxLevel and either calls HeroChange or shows a popup quoting currentClass.m_LevelStats.Count. The m_ prefix is the project's marker for member fields, like m_NewClasse and m_CharacterChange beside it. Here it wrongly signals a field, so the local can be mistaken for state that persists between triggers. I rename it to playerData. UIManager.UpdatePlayerStatsText has the same issue with m_currentClassLevel, which becomes currentClassLevel.

This is a rename only. The condition, the HeroChange call and the popup text all stay the same. Field names such as m_LevelStats and m_NewClasse keep their prefix on purpose. The rename stays within single methods, so there is no risk of shadowing a field, and the scripts only need to compile cleanly. A test only needs to confirm that triggers and the player stats text behave as before.